A cruise plan's on/off switch is lost when the plan is saved to a camera. Only the plan type and its time slices get written, so whether the plan actually runs is dropped. A plan saved as disabled, or as enabled, should read back from the camera in that same state.

XH_SetCruiseTrackPlan builds an SdkCruisePlan from the CruisePlanInfoModel. It copies PlanType and turns each day's PlanInfosForDisplay into SdkPlanSlice entries with start seconds. It never looks at model.IsEnabled, so the switch the user sets never reaches the camera. The fix is to set the plan's Enabled field from model.IsEnabled in the same initializer. That keeps the write in one place and avoids a separate call just for the switch. I also need to update the summary so it says the method writes whether the plan runs. The SDK-side Enabled field and the read path that fills IsEnabled in XH_GetCruiseTrackPlan probably need matching work, and I still need to check them.

A test should set up a preset and a cruise on a camera, then save a single-slice day plan. It does this twice, once with IsEnabled false and once with true. Each time it reads the plan back and asserts that IsEnabled matches and that the slice's CruiseIndex survives. That pins both directions, and it confirms the slices still round-trip next to the new flag.